The `--CustomMode` and `--ExtensionCommand` startup behaviours are being split into separate per-mode handlers, and the shared startup-mode state is moving to a customisation area. The app lifecycle must keep building and behaving the same: skip the cached cloud login in Courseware mode, and refuse to open enbx files when courseware import is not enabled.

AppLifeCycle reads two things through short, partly qualified names. The first is `FeatureControllers.EvidenceData.CustomStartupModeData.CustomStartupMode`, which decides whether to skip the cached-login step when the mode equals "Courseware", ignoring case. The second is `FeatureEntry.FeatureEntryFactory.ImportCourseware.IsEnable` in `CanOpenFile`. `CustomStartupModeData` now lives in `Sytazo.EasiNote.Customs.FeatureControllers.EvidenceData`, and it is set by the startup-mode chain. So the old relative path no longer resolves from here. The `FeatureEntry` reference probably also stops resolving unambiguously once the new namespaces exist. Because of that, I anchor it under `Business.FeatureEntry`, which I still need to confirm is where `FeatureEntryFactory` actually lives.

I am choosing to qualify the two references rather than add using directives. That keeps the change local and avoids pulling whole namespaces into a file that already has many short names that could clash. The logic itself does not change. The comparison stays case-insensitive against "Courseware", and the `cantAction` callback with its `false` return stays the same. The edge case to watch is that `CustomStartupMode` defaults to an empty string, so the login path still runs when no mode is given. A test should confirm that Courseware mode, in any letter case, skips `LoginWithCache`, and that an enbx path is rejected while `ImportCourseware` is disabled.